The test harness cannot drive the on-screen joystick. It can only touch or press objects, so no test checks that a character moves while a finger is held on the stick and stops once the finger lifts. This happens in stage play and in the town, where the other player should also see one's character walk and stop. We want that behaviour covered by tests.

The command interpreter in Program offers ui, touch, press, call, type, frames and wait. Press sends OnPress(true) and then OnPress(false) straight away, so nothing can hold a finger down on in_game_stick(Clone) across frames. I'm adding two commands. The first is "drag <path> <dx> <dy>", which sends OnPress(true) and then OnDrag with the offset parsed under the invariant culture, and leaves the finger down. The second is "release <path>", which sends OnPress(false). I prefer these over faking the stick's internal state through call, because they go through the same NGUI notifications a real touch produces. The help text at the top and in the default reply needs the new syntax too.

For the stage test, I open stage-12 and start Explore_Basic, then wait for the stick's Attack child to appear. Auto-exploration leaves auto play on, so I turn it off with OnSwitchAutoPlay. I also give the character's entrance time to finish before I measure anything. Dragging up (0, 50) for a second should move the character more than 2 units along z. After release I wait two frames and then take a new baseline, so that a frame of leftover motion does not count. Over the next second the character should move less than 0.1. The town test checks that one's own character moves and that the other player's moves and stops, but waits longer for the network release to arrive.